Saving a drawing or attachment image only works when the chosen file name ends in .jpeg or .tiff. Typing the more common .jpg or .tif matches none of the format branches, so no file is written. PDF drawings are also only recognised when the extension is lower case: a file named with .PDF is handled like an image, and its preview is not pointed at its thumbnail. Both should work regardless of spelling or case. Short and long JPEG/TIFF extensions should save in the right format, and .PDF should behave exactly like .pdf, in every form that does this.

The export handlers for pic_temp_5, pic_zumen_5 and pic_temp_6 take the extension from saveFileDialog1.FileName, upper-case it, and switch on it. The comments describe five accepted extensions. The JPEG and TIFF branches are labelled ".JPEG" and ".TIFF" only. Anyone who types "drawing.jpg" or "scan.tif" falls through every case, and by the comment's own account that produces no file. These are the everyday spellings, so the behaviour is hard to defend.

The smallest fix is to stack ".JPG" above ".JPEG" and ".TIF" above ".TIFF", so each falls into the existing Save call with ImageFormat.Jpeg or ImageFormat.Tiff. I could normalise the extension into a lookup table instead. But the switch is repeated in several handlers and in a sibling form that has the same branches for pic_zumen_4, pic_zumen_5, pic_temp_5 and pic_temp_6, and extra case labels keep every copy recognisably the same. The comments that say "these five" stop being true, so I'll reword them to say only that other extensions match nothing.

The PDF checks have a separate flaw. Path.GetExtension(...) == ".pdf" is an ordinal, case-sensitive comparison, so "ZUMEN.PDF" is opened in zumen_form instead of the shell's associated program. The thumbnail branch that sets ImageLocation is skipped for it, and in the export path the file is re-encoded from the picture box instead of being copied as the original. I'll switch each of these to string.Equals with StringComparison.OrdinalIgnoreCase. The same comparison shows up in the other form and in the viewer code that builds a "viewer_" jpg through GhostscriptSharp, so those get the identical change to keep the rule uniform.

Making the PDF test case-insensitive exposes a second problem in the preview lines. pic_zumen_5.ImageLocation and pic_zumen_6.ImageLocation are computed with temp.Replace(".pdf", ".jpg"). Replace is case-sensitive, so an upper-case ".PDF" would pass through unchanged and the picture box would be aimed at the PDF itself. Replace also swaps every occurrence, so a folder whose name contains ".pdf" would be rewritten too and point somewhere that does not exist. Path.ChangeExtension touches only the final extension and ignores its case. That is exactly the described intent: zumen_master_5.pdf becomes zumen_master_5.jpg in the same folder. I'll update the comment there, which currently states the every-occurrence behaviour.

Some edge cases remain. An extension outside the listed ones still saves nothing, which is unchanged. Mixed case like ".Jpg" also works because of ToUpper. A file with no extension gives an empty string, which matches neither the switch nor the PDF test, as before. I should still check whether the thumbnail written under the .jpg name actually lands where ChangeExtension points when the source was ".PDF". That depends on the Ghostscript call that writes it, which probably builds its own output name and needs a look.

A test should cover several cases. Saving with ".jpg" and ".tif" writes a readable JPEG and TIFF. Upper-case ".JPG" behaves the same. A drawing named "X.PDF" takes the PDF branch for open, preview and export. A path whose directory contains ".pdf" yields an ImageLocation that changes only the file's extension.